The test helpers for the workbook repeat the same setup in several places. A fresh copy of the workbook should start with an empty registry, but today that only happens when the test runner creates the folder itself. Tests that make their own folder to run a copy twice each have to clear the registry by hand. Raising a control's protected event and pressing a named button on the next message box are also copied across test files. I want a new copy to always start clean, and these two chores available once to every test, so the tests stay short and consistent.

At present `Workbook.Run` calls `NewFolder` only when no folder is passed in. Only on that path does it delete the current user's "Software" registry tree, and only when HOME lies under the temp path. `NewFolder` itself just copies the document into a new temp folder. So a test that asks for a folder first, so it can start the same copy twice, gets a folder but no clean registry. `RunTwice` in the registration tests and the pane-language test each repeat the HOME check and the delete to make up for this. That is a sign the clearing belongs in the wrong place. "A new folder" really means "the first start of a new copy", and that includes an empty registry.

So I move the HOME-guarded delete into `NewFolder` and update its summary to match. `Run` then has nothing extra to do when it makes its own folder. The guard stays as it is, so the wipe only happens when HOME points into the temp area and never touches a real user profile. The second run in a two-start test passes the folder it already has, so `NewFolder` is not called again. That run still sees whatever the first run left, which is the point of those tests. The callers' own copies of the delete then have to go.

In the same pass I lift the reflection helper. It calls a control's protected On… method, and it sits privately in the invoice sheet tests, with ad hoc copies elsewhere. I make it a Friend `Workbook.Raise`. It looks the method up by name and by the runtime type of the event args, defaulting to `EventArgs.Empty`. That covers `OnClick` on the logo box, `OnLinkClicked` with a `LinkLabelLinkClickedEventArgs`, and `OnSelectionChangeCommitted`. Matching on the argument type avoids ambiguity where overloads exist. The lookup goes through `target.GetType()`, so it probably relies on inherited protected methods being found. That needs a check for the PictureBox case. I also add `Dialogs.Press(button)`, which queues an answer that clicks the named button on the next `message`. Once the callers use these, their `System.Reflection` imports can go.

A test should pin down a few things. A plain `Run` still starts with an empty registry. A folder from `NewFolder`, run twice, starts empty the first time and keeps state for the second. The pane language and registration tests still pass without their own clearing code.